When product metafields are deleted in the Shopify store, refusals from the store are never properly reported. The error check looks at the wrong response, so a failed delete can slip through unlogged. Failed deletes should write a sync log entry listing the store's error messages.

Right now, after sending the metafields delete request, the error check reads `response`, the earlier fetch result, instead of `responseDelete`. So whether anything gets logged has nothing to do with how the delete went. The check is also `userErrors != null`. If the store always returns that list, even empty, this would log on every success. The fix is to read `responseDelete.Data.MetafieldDelete.userErrors` and log only when `Count > 0`. The message is then built from the delete's own error messages.

There is a second problem. The `MetafieldDelete` property on the shared data model has no JSON mapping to the `metafieldsDelete` key. Shopify sends that key, so the property probably deserializes as null and the check would never fire. The model therefore needs `[JsonProperty("metafieldsDelete")]`, and its comment should say so. A test should send back a delete response with a non-empty userErrors array and check that one sync log holds those messages. It should also check that an empty array writes no log.